The global check templates emitted by MyCheckGlobalTemplateLibraryV2 use JSON property names that the consumers do not read. Template objects come out with PascalCase names (Key, Category, Tags, …). Question objects use short names (key, t, req, opts, rule, val). The seeder and CloneTemplate expect lowercase template fields, and expect questions described by label, type, required, options, ruleOperator and expectedValue. As things stand, seeded or cloned templates lose their question text, type, required flag, options and alert rule. The output should use the names those readers expect, and the data carried should stay the same.

Right now each template is serialized from an anonymous object whose members are model.Key, model.Category, Tags, model.Name, model.Description and Questions. No naming policy is passed to JsonSerializer.SerializeToElement, so the JSON names are exactly those PascalCase member names. The Question helper builds anonymous objects with short names. The question text is under key, the kind under t, the required flag under req, and the choice list under opts. For yes/no questions the alert rule is under rule and val. Photos also carry ocr and cap, and yes/no questions carry vis. The comment already admits these names go out as-is, which is the root of the mismatch: the output is shaped by C# member names, not by what the seeder and CloneTemplate read.

The fix is to rename the members so the serialized names match. One alternative is to pass a camelCase naming policy for the template level. That would handle key/category/tags, but it cannot turn t into type or val into expectedValue, and it would split the naming into two mechanisms. Another is a typed DTO with JsonPropertyName attributes, which is heavier than this code needs. Explicit member names in the anonymous objects keep everything visible in one place, so that is what I'll use. The template gets key, category, tags, name, description and questions. Each question gets label, type and required, with options for choice questions and ruleOperator and expectedValue for yes/no questions. I'm only renaming: the values, the type strings, the required defaults and the "Não"/"Sim" bad-answer logic all stay as they are. ocr, cap and vis stay under their current names, because I don't know that any reader wants them renamed.

The comments need to follow. The note listing the template member names, and the one listing the short question names, should describe the new names and why they are fixed. The existing edge cases are not mine to change: Tags split without trimming, an empty Tags giving one empty tag, options kept untrimmed with empty entries, and a choice question without "::" yielding an empty options array.

I still need to check whether anything else reads the old names: stored JSON, other consumers, or existing tests that assert on t or req. Any of those would need updating or a migration. A test should serialize one template holding every question prefix and assert the exact property names at both levels. It should assert that a '!' yes/no question has expectedValue "Não", that an unprefixed one has "Sim", that photo and long-text questions have required false, and that choice options come through unchanged.